The event handlers in the main form name their parameters backwards: the sender object is called `e` and the event args are called `o`. This misleads anyone reading the code. For example, `(e as ToolStripMenuItem).Tag` looks like it is pulling data out of event arguments, when it is really reading the menu item that raised the event. The handlers should follow the usual .NET naming of `sender` for the source and `e` for the event arguments, so the code reads as expected. Behaviour must not change.

Handlers such as `bConvert_Click`, `AddList_Click`, `bDelSelect_Click`, `FileList_SelectedIndexChanged`, `AudioStreamsSel_Click` and `bClearList_Click` are declared as `(object e, EventArgs o)`. Most of them never touch either parameter. `AudioStreamsSel_Click` does, though: it casts `e` to `ToolStripMenuItem` to read its `Tag` as the track index and to set `Checked`. Because `e` conventionally means event args, that cast reads as a bug even though it is correct. The fix is to rename the parameters to `sender` and `e`. In `AudioStreamsSel_Click` every use of the old `e` then has to become `sender`.

Renaming is a source-only change. Event subscription binds by method signature, not by parameter names, so wiring in the designer or elsewhere is unaffected. The risky part is a handler body that uses the old `e` as the sender. If I rename the parameter and forget to update that use, `e` now refers to the `EventArgs`, and `e as ToolStripMenuItem` would fail to compile, since `EventArgs` has no reference conversion to `ToolStripMenuItem`. So the compiler will flag leftover references like that, though I still check each body.

The same pattern appears across other partial files of `Main`. `Timer_Tick` reads `(e as Timer).Interval`, and `CategoryChanged` reads `(e as ComboBox)`. `FilesContextMenu_Opening` takes a `CancelEventArgs` and `FilesListView_MouseUp` a `MouseEventArgs`, and both get the same rename. The layout adjuster's `e`/`o` booleans also want meaningful names like `borderless`, so I'll handle all of these together for consistency.

There is no behaviour to test. A build plus a quick manual check that choosing an audio track from the menu still records the right index and checks the item is enough.